Several service methods in the cashier payment code store a query result in a local variable and then return that variable on the next line, which adds noise for no gain. Returning the results directly makes these methods shorter and easier to read. Behaviour must stay exactly the same.

In this file, `GetPay` calls `_orderPayDal.GetByWhere` with an `orderId` filter, puts the result in `orderPay`, and returns it. Two query methods build a SQL string for `ErrorOrderModel` rows, ordered by `orderCreateTime DESC` (one of them also paged with `SqlHelper.BuildLimit`). Each passes the string to `DbHelper.SelectList`, stores the result in `pendingorders`, and returns it. None of these locals is read, changed or logged in between, so each one is pure indirection. I am returning the call directly instead. I considered a broader cleanup, such as reshaping the SQL assembly, but I am leaving it out so this stays a refactor with no behaviour change.

The same pattern appears in the related pending-order service: `GetPay`, `CheckDelete` returning the `DeleteByPredicate` result, and the count query inside a try block. I am applying the same edit there, and the remaining occurrences elsewhere in the project still need a look. The order of evaluation, the exception flow and the return types stay the same. Existing tests should pass unchanged. A test only needs to confirm that each method still returns exactly what the data layer returns.